The first chapter's world map ends at a fork whose winter branch leads nowhere. Nothing stands between the winter road and the story's end. The demo's first chapter is also thin compared with the real game: there is no ice-arrow find on the road between the second and third tutorial battles, no optional chest that asks the player before opening, and the shop sells only one hero spell.

The map should gain those stops. The winter road should lead to the region's boss battle, and beating the boss should open the way on to the Sand King. The chapter should play like the real one, with all of this covered by tests.

Today BuildGraph lays out a straight line: start, neophyte, battle1, archer, battle2, battle3, battle4, battle5, then the fork into winter and summer. Winter, summer and the south road are marked as outside the demo. The approach and sandKing nodes sit at the far right, connected only to each other, so nothing reaches them. The ForkEvent's winter branch only runs ChatH1ChooseWinterRoadSelect, disables summer and plays the Avalanche effect. The shop holds the ice arrow spell, a staff, archers and neophytes.

I want four additions. The first is an ice-arrows node, 10_3_1, between battle2 and battle3. mission2 will enable it instead of battle3, and its FoundIceArrows event, firing ChatH1FoundIceArrows, will enable battle3. The gate stays a single chain, and the found-arrows chat still has to be passed before the third battle. The second is a side chest, 10_2_1, hanging off the archer node. joinArcher enables it next to battle2, and its ChestWithQuestion event runs ChatH1ZZZChestWithQuestion. The chat decides the outcome: No leaves the event enabled, Yes frees a Neophyte. I keep it as a branch with no onward edge so it cannot block progress.

The third is the boss node, 10_9, connected from winter and marked outside the demo. The winter branch of the fork gains an enableNodes of boss. Enabling it from the branch, not from some winter event, means picking summer never opens the boss. The boss battle uses mission6 with ChatH1Boss on fire and ChatH1BossOutro on complete, and sets isBoss. On win it enables approach and sandKing, and boss connects to approach, so the Sand King outro finally has a road leading to it. I enable both story-end nodes from the boss battle rather than chaining another event on approach, because approach has no event of its own. The fourth is a FireRain spell item in the shop at cost 60 with the fire_rain icon, placed before the staff.

Other files have to follow. The battle scenes need a b2_mission6 with the Yeti and wolves, plus a Yeti creature that has a boss flag feeding meta.isBoss. I am also toughening mission5 and giving wolves the no-retaliation feature, and both of those get their own tests. Inserting a shop item shifts the later cards to the right. That is why the existing shop test's slot positions for the Neophyte card move from 360 to 460, and its Price and Buy positions move the same way. The chat scripts ChatH1FoundIceArrows, ChatH1ZZZChestWithQuestion, ChatH1Boss and ChatH1BossOutro have to exist on the world map script side. I need to check that they do.

There are edge cases. The chest's No answer must leave the event enabled so that a second tap asks again. After Yes, the event must be disabled. Because the boss is not available in the demo, the demo flow should be unaffected beyond the ice arrows and the chest. Coordinates for the new nodes are picked to avoid overlapping existing nodes. The chest sits at (-20, 170) and the ice arrows at (150, -200), and I should eyeball both on screen.

Tests should pin down the chest. A test can walk 10_0_1, 10_1 and 10_2 with a Visit helper that plays through chats, battles and rewards and then checks heroNode. It then taps the chest and answers No: the event stays enabled and the neophyte count stays at 3. It taps again and answers Yes: the count becomes 4 and the event is disabled. The shop test needs its shifted positions. A battle test should cast both hero spells, and cover the wolf that draws no strike back.